On Mono, clicking the login button in the server's login form hangs the whole application. The synchronous WCF `Login` call to the user service never returns. The login form needs to complete the call and go on to check the returned DataSet, on Mono as well as on .NET.

The login handler builds a `ChannelFactory<UserSoap>` from the "UserSoap" endpoint and calls `Login` synchronously on the UI thread, then checks the returned DataSet. Under Mono, the WCF client probably posts its completion back to the caller's `SynchronizationContext.Current`. That is the WinForms context. The UI thread is blocked inside `Login` waiting for that completion, so it never pumps the posted work and the call deadlocks.

I would rather not move the call off the UI thread with async/await or a background worker. That would restructure the handler and its later UI updates, and the service interface is synchronous anyway. Instead I capture the current context, set it to null for the duration of the call, and restore it in a `finally`. That way the UI context is restored even if `Login` throws, and it is restored before `factory.Close()` and the rest of the handler run. I also need to add `using System.Threading`. A test should drive the login through the form on Mono and assert that it returns and the form proceeds, not that it times out.